The coclass interfaces in SuperLayoutLib, such as soLytElements, soLytEllipse and soLytMap, declare GUIDs of their own instead of the GUID of the default interface each one derives from. COM interop expects the two to share one IID, so casts and QueryInterface calls through these types probably fail. The GUIDs should match, and a test should keep it that way.

The current test walks every ComImport class, checks its DispIds against its interfaces, and, where an interface has a CoClass attribute, checks only that the coclass implements that interface. It says nothing about the GUID on the coclass interface. So soLytElements can carry a GUID unrelated to IsoLytElements and the test still passes. In the interop declarations every such wrapper is empty and derives only from its IsoLyt* default interface. I will correct each GUID there to the default interface's GUID, and the test needs to check this too.

Inside the existing coClass branch I will loop over itf.GetInterfaces() and assert that each one's GUID equals itf.GUID, with a message naming both types. GetInterfaces is transitive. If a default interface itself inherits another ComImport interface with a different GUID, the check would flag it, so I still need to confirm that the IsoLyt* interfaces have no such bases. I will also rename the test so its name matches the new assertion.